A MicComponent can only be built from a camera ID. It has no way to know which network microphone is linked to that camera through the mic linkage settings. Callers that need the linked mic's equipment ID or camera ID, or its host address, have to look these up on their own each time. We want a MicComponent that resolves the linked mic from the linkage settings. It should work whether it starts from the mic's own camera ID or from a linked camera ID, and it should report zero when nothing is linked.

Today MicComponent has one constructor, which takes a camera ID and stores it in CameraId. Nothing in the class consults the mic linkage settings. So the mic's equipment ID, its mic camera ID and its MicHostName are not filled in from the database. I'll add a second constructor that takes the ID plus a flag saying whether that ID is a mic or a linked camera. It chains to the existing one so CameraId is still set. It then calls ASDBRemoteObjectWrapper.GetMicLinkageInfo with that flag and takes NetworkMicId from the returned NetworkMicModel. With that ID it calls GetNetworkMicInfo to get the EquipmentModel. From the model it reads the equipment ID and builds MicHostName from the IP address and HTTP port.

The flag keeps a single lookup path for both directions. I don't want two nearly identical constructors. Edge cases: if the linkage call returns nonzero or a null model, I return early and both IDs stay at their default of zero. If the mic info lookup fails, the mic ID is set but the equipment ID stays zero and MicHostName is left as it was. Callers read the IDs through GetMicID, which uses out parameters. Call sites that want the linked mic still need to switch to the new constructor. Tests should pin down three cases: both zeros when there is no linkage; the host string format "IP:port" on success; and a partial result when only the second lookup fails.